Callers that want a patient's HCC disease report as of a visit date have no way to ask for it without tying it to a specific user. Background or system callers need this report with no user context, so the report interface should offer a user-independent way to get it.

The interface currently offers HCCResultReportRestricted and HCCResultReportHistory. Both require a userId and an asOfDate. A caller with no acting user would have to pass a placeholder id itself and know what that does to permission and provider handling. I'd rather declare one entry point on the interface that takes the visit date as the as-of date and leaves the user out entirely.

In the implementation it can forward to HCCResultReportRestricted with Guid.Empty as the user. The permission and provider flags then keep their defaults, so the existing logic does not need to be duplicated. The new declaration sits next to the restricted overload with a summary explaining its meaning. Every implementer of the interface has to add the method, so any other implementations still need a look.

A test should pin down that calling it gives the same result as the restricted call with an empty user and the visit date.